In the detailed PDF report, when a sub-test starts near the bottom of a page, its chart (a tall picture printed beside the table of results) is not kept with that table. It can run into the page footer, or end up on a different page from the table's rows and their pass/fail marks. Each chart should sit above the footer, on the same page as the start of its table and beside it.

The detailed report lays each sub-test out as a chart picture with a sub-report holding its table next to it. When the sub-test falls near the foot of a page, the chart and the table are probably split or paginated on their own. So the chart either overlaps the page footer or stays behind while the table moves on. The likely cause is that the band or container holding both does not keep them together, and the chart's height is not counted against the room left before the footer. I want the pair to move to the next page as one unit when the chart will not fit. Letting the chart alone break would leave it apart from the rows it describes, and a picture cannot be cut across a page anyway.

The test builds the detailed report for JOB2, whose second test reaches such a sub-test near a page foot. It reads the bricks of the generated pages through reflection and treats image bricks 148 high as charts. It checks that every chart's bottom sits at or above the footer's top, which is the page height minus the bottom margin minus the PageFooterBand height. On the same page, an image brick, the first row's pass/fail mark, must lie left of the chart and start within the chart's vertical span.